Timetable rows on the home page map never get garbage collected. Each row starts a recurring timer that refreshes its relative departure times, and that timer keeps the row alive forever. Rows should be freed once nothing else uses them, and their timers should stop.

Right now the constructor of TimeTableRow creates a System.Threading.Timer whose callback is a lambda that calls OnPropertyChanged on this. It fires first after 30 seconds and then every 30 seconds. While it is scheduled, the runtime keeps the timer and its callback reachable, and the closure captures the row. So every row ever created stays in memory and keeps raising DepartureDateTimes, even after the view has thrown it away. Disposing through _timer would need someone to call it, and I'd rather not depend on callers remembering to.

So the callback should hold only a WeakReference<TimeTableRow>. When the target is alive, it raises the property change on it. When the target has been collected, the timer disposes itself. I need a local timer variable the lambda can capture, since capturing _timer would capture this. That local starts as null, so it is null-checked in the callback. Afterwards I store it in _timer. I should probably check whether _timer is still used anywhere else. A test should create a row, drop every reference to it, force a GC, and assert through a WeakReference that the row has been collected.